When a .sound file cannot be decrypted, loading it as the reading voice shows an error, but the decrypted working copy it made is left behind in the system temp folder. Failed loads should leave the temp folder as it was, keep the user's file in place and leave the project unchanged. A correctly encrypted sound should still load, and it should not leave files in the temp folder either.

Before decrypting, the loader copies the chosen file to a random name under Path.GetTempPath() and calls EXAudio.DecryptMp3 on that copy. When DecryptMp3 returns nonzero, it throws "encrypt failed." right away, so the copy is never deleted. Each bad file therefore leaves a stray file in temp. The fix is to delete path_encrypt just before the throw. I want to keep decrypting a temp copy and not the user's file, so the original stays untouched whatever happens. The success path, near where effect.sound_name is set, probably needs a look too, because the copy should also be gone after a good load.

The test first takes a snapshot of the temp folder's files. It then loads a copy of a plain mp3 saved as .sound through ButtonReading_Click. It checks that the message contains "が開けませんでした", that the bad file still exists, and that project.reading.is_edited stays false. Next it encrypts a bgm with EncryptMp3, loads it through ButtonBgm_Click, and confirms that LoadSoundEffect succeeds and that sound.is_edited becomes true. It also checks that only one message was shown in total and that the temp folder matches the snapshot. Together these pin down cleanup on both the failure path and the success path.